When a library entry point fails with a fatal error, its log must be written exactly once. Some entry points dispose their context twice, once in the error path and again when their scope ends. A second disposal must not produce a duplicate log file, and it must not lose the one that records the failure. Today's test cannot catch either problem, so it needs tightening.

The current test calls createTalteNoAppDir with a path containing "a//b" and expects "fatal_error". It then scans every libpkapps_createAppDir.*.log.gz in LogsDir and passes if any of them contains the ValidationFailed message. That proves a log exists, but nothing more. A stale log from an earlier run would satisfy it, and so would two logs written for one failure. The risky path is an entry point like getDoesTalteNoAppDirHasFreeSpaceForRepairTask, which disposes its context in the catch and again at the end of its using. That is where a duplicate or empty log would show up, so that is the call the test should drive, with the same invalid path.

I don't want to depend on the log file naming pattern, and I can't assume the directory is empty. So I take a snapshot of LogsDir before the call, falling back to an empty list if the directory doesn't exist yet. After the call, I diff the listing against the snapshot with Except and use Assert.Single, which pins the count at exactly one new file. Then I decompress that one file and check it contains the "Value cannot contain multiple forward slashes" message. The test also needs System.Linq, and its name should say "one log". A doc comment should explain why this entry point was chosen, so nobody later swaps it back for one that disposes only once.